The slicer shape code refers to the 2-D frame transform (a:xfrm: offset, extent, rotation, flips) through the opaque alias `ffm`. That makes anchoring and scaling logic hard to read and review. Every use site should name the type by what it actually is.

In SlicerShape, the anchor is read with a hard cast of mdShapeProps to AlternateContentShape, taking `.a.f.b`. The frame it builds for serialization is also constructed as an `ffm`. `ffm` is only a global using alias for the OOModels Transform2D, and a comment already explains it as the a:xfrm transform. So the type is already known; the name just hides it. I could add comments at each use site, but renaming the alias itself to Transform2D, along with its users, keeps the single global using in place. The alternative of importing the namespace would change more scope.

The same rename has to reach TableSlicerShape, GenericShape, and the connector's ApplyFlip, plus any other `ffm` users. Otherwise the build breaks. Field access such as `f`, `g`, `i`, and `j` is unchanged, and so is the hard-cast assumption. Behaviour is identical, so a compile plus the existing slicer/shape round-trip tests is the check.